The RazorPay plugin no longer lines up with the shared host contract. The host's logging levels and connection states now use a new naming scheme. The plugin still reports the old states "Connected", "Disconnected" and "Error", and logs at "Info", "Medium", "High" and "Warning". The other plugins are being moved to the new names at the same time, so RazorPay needs the same treatment. Otherwise it won't build against the updated contract, and the host can't read its status or log output the same way it reads the other plugins'. Its behaviour should stay exactly as it is today.

The plugin class reports its state in a few places. InitAsync raises ConnectionStatus.Connected without doing any network check. TerminateAsync raises Disconnected, and raises it again in its catch block. GetConnectionStatusAsync raises Connected and returns it, or raises and returns Error if an event handler throws. Every entry point logs through _pluginLogger at LoggingLevel.Info. The two catch blocks in init and terminate log at High, the status-query failure logs at Warning, and OnConnectionStatusChanged logs the transition at Medium.

The shared enums are moving to new members. LoggingLevel now uses INFO, WARNING, ERROR and DEBUG. ConnectionStatus now uses Active, UnInitialised and Undefined. The RapydCloudLink, RenbeNor and DNA plugins are being converted in the same sweep, so the old member names probably stop compiling once the contract package is updated. The work is a straight mapping, but a few of this plugin's old values have no same-named counterpart.

Info goes to INFO and Warning goes to WARNING. High is less obvious, but it is only used for the "Error in init" and "Error in terminate" messages, and the other plugins log those same messages at Error. ERROR is therefore the right target, not some other severity. Medium only appears on the "Connection status changed to" trace. DNA already logs its lifecycle traces at Debug, and a status transition is diagnostic rather than operational, so DEBUG fits better than INFO.

For connection states, I map Connected to Active and Disconnected to UnInitialised, the same as every other plugin. The old Error return from GetConnectionStatusAsync becomes Undefined. RenbeNor maps its own NotConnected fallback to Undefined as well, so all plugins report the same value when the status check itself fails. I am not adding a real connectivity probe here. The method keeps always reporting the connected state, and its catch branch is still reached only if a subscriber throws. Changing that behaviour is a separate task.

There is one edge case to check. OnConnectionStatusChanged only logs and fires ConnectionStatusChanged when the new status differs from _connectionStatus. Whatever _connectionStatus starts as now decides whether the first TerminateAsync, or a terminate before any init, fires an event. If its default turns out to be UnInitialised, a terminate before init becomes silent, so the field's initial value still needs a look. The double raise in TerminateAsync's catch block also stays deduplicated by that same check. Other files in this plugin, such as the EFT and Dal, probably use these enums too and will need the same mapping. The comments that still say "Connected" and "Disconnected" describe intent and can stay.

Tests should check the following:
- InitAsync raises Active exactly once.
- A second GetConnectionStatusAsync returns Active without firing the event again.
- TerminateAsync after init raises UnInitialised, and a second terminate does not re-fire.
- A throwing subscriber makes GetConnectionStatusAsync return Undefined.

With a fake log service, the tests should also confirm the severities: INFO for entry points, ERROR for the init and terminate failures, WARNING for the status failure, and DEBUG for the transition message.